Inside the static `Redir` method, a local variable is also named `Redir`, and elsewhere in the connections code a local named `File` hides `System.IO.File`, which forces the fully qualified call. The names are confusing and easy to misread. They should be clarified with no change in behavior.

Right now `Redir(string path)` builds the path to "_dir.redir" in a local that is also called `Redir`. It then checks `File.Exists` on that local and reads its text. Having the method and the variable share a name makes the body hard to follow, so I'll rename the local to `RedirFile`. The logic that trims and follows the redirect stays as it is. The `Talnoza` getter keeps the `Path.Combine` result in a temporary called `common` and returns it right away. I'll return the expression directly.

The same naming problem shows up in `DictionaryFile`. Its local `File` shadows the `File` class, which is why the code has to call `System.IO.File.Exists`. If I rename the local to `FilePath`, the plain `File.Exists` call resolves correctly again. None of these edits changes behavior, so a test only needs to confirm that `Redir` still returns the redirect target when "_dir.redir" names an existing folder and returns the original path otherwise.